The in-game scene has no main camera wired in. The scene builds the rod, lure, weather, sound and particle objects, but nothing gives it a camera that Camera.main can find. So the cast look-down and zoom and the retry reset never happen in play. The scene should own its main camera, render into a screen-sized texture, tilt down and zoom in after a cast, and go back to its starting view on retry.

SceneMgr_InGame's setup fetches its parts through UI_InGame.Part for the rod, lure, weather and sound, and then starts the sound object. Nothing sets up a camera. Camera.main finds cameras by the "MainCamera" tag, so I will fetch the "Main Camera" part as a Camera, tag it in setup, and also fetch its MainCamObject so the camera behaviour exists whenever the scene is up. Tagging in code, rather than trusting the part to arrive pre-tagged, keeps Camera.main dependable. A weak spot: other tests may leave "MainCamera"-tagged objects behind, and then Camera.main could return the wrong one. The test therefore destroys any leftovers before it builds the scene.

The test should fix the behaviour, not the implementation. It builds the scene with IsInGamePause set so InGameProc stays idle, and it checks that Camera.main is the MainCamObject's camera. It also checks that the camera's target texture is GetRenderTexture(), sized to Screen.width by Screen.height, and that the second texture is 256 high. For the cast, it starts from a 10° pitch, sets CastLookDown and runs 40 frames of 0.1s. It then expects a pitch near 30° and a field of view near 37. For retry, it gives two frames, since the state probably passes through a transitional step. After that the state should be Idle, the FOV 60, and the position MapEnvData.vMainCamInitPos. The tolerances leave room for eased motion without tying the test to a particular curve. The scene summary comment should also list the main camera.